Skin image names are hard-coded as string literals across the UStyle controls. This file uses "CommonDropdownButtonIconNormal.png" and "CommonDropdownButtonIconHighlight.png", and other controls spell their own names or paths. The names are inconsistent, one is even a placeholder ("hover-image-path"), and renaming or re-theming an icon means hunting through many files. Controls should look up their skin images through one shared place, so a dropdown-style button shows the same normal and hover icons everywhere.

In this control, t_lbl_Add gets its image from SkinStyleManage.CurrentSkin.ReadImage in four places. InitControlStyle, the AfterStyleModeChanged handler and MouseLeave each use the literal "CommonDropdownButtonIconNormal.png". MouseEnter uses "CommonDropdownButtonIconHighlight.png". Other controls do the same with different literals. The date selector uses "datepicker_date.png", and the attachment control uses a blue-specific path plus a placeholder string for hover. So one concept, a dropdown button in its normal or hover state, goes by several names. Skins that follow one convention probably miss the others.

I'm routing every lookup through named members on a shared UStyleSkinConfig: Drop_Normal and Drop_Hover here, and the same pair for the date selector's select button. I considered a local private const per file, but that still leaves each control choosing its own file name, which is the inconsistency I want gone. The same config also covers the add, remove, wait, column-style and page-item images in the other controls. Behaviour otherwise stays the same. The skin-change subscription in InitControlStyle and the handler that resets to the normal image are kept. I still need to check that each skin actually contains an image under whatever names the config resolves to. ReadImage's result isn't null-checked here, so a missing file probably leaves the label blank. A test should assert that both Drop_* names resolve to non-null images in every shipped skin.